The table-layout panel code is full of integer casts around values that are already whole pixel numbers: heights, row spacing, shape positions, list sizes and array indices. The casts add noise, hide what the arithmetic actually does, and suggest that fractional values flow through the layout when they do not. I want these redundant casts gone so the centring, row-span, edge-trimming and grid-line drawing code reads as plain integer arithmetic. Every computed position and size must stay exactly as it is today, including how odd pixel differences are halved.

Right now the row layout code wraps almost every expression in an `(int)` cast. In the row-height adjustment it casts `newlineHeight` before halving it and passing the result to `contenu.setAxis`. It casts `heightAvailable - tdHeight` and `newlineHeight - tdHeight` before halving them when vertically placing a cell with `tdPanel.setY`. It casts `lineIndex + i` when indexing `rowsHeight` and `rowSpaces`, casts `getShapeList().size()` in two loop bounds, and casts `shape.getY()` when tracking `topEdge`. The grid-line code casts the adjusted `currentYIncluded` and `currentYexcluded` values and the `currentX + inc` passed to `setX` and `setEndX`.

As far as I can tell, every operand here is an integer. `newlineHeight`, `tdHeight`, `heightAvailable`, `lineIndex` and `currentX` are probably declared as int. `rowSpaces`, `rowsHeight` and `insideMarginTop` are probably int-valued as well. The shape and panel accessors (`getY`, `size`) probably return int. In that case each cast converts an int to an int and does nothing. I still need to confirm those declarations across the project, including the shape and container classes. If any of them were float or double, dropping the cast would either fail to compile on assignment to an int or change the result.

The subtle part is integer division. Take `(int)(newlineHeight - tdHeight) / 2`. With int operands the cast applies before the division, but since the value is already int, the division is integer division either way. The result truncates toward zero, the same as without the cast. The same holds for `rowSpaces[lineIndex - 1] / 2` inside the `currentYIncluded` and `currentYexcluded` updates. With int elements the halving truncates before the add or subtract, which is what happens today. So for odd row spacings the included and excluded edges keep their current asymmetry, and the last-line extra half-spacing is computed the same way.

Negative differences are the other edge case. When a cell is taller than the available height, `heightAvailable - tdHeight` goes negative and the division truncates toward zero, in both forms. `topEdge` can be negative, and `-topEdge` in `moveAllOnY` and `child.getY() - topEdge` are unaffected. The index sums in the row-span height calculation are unchanged and only as valid as `lineIndex + rowspan` staying within the arrays, which is no different from before.

I'm not introducing `Math` helpers or rounding. The goal is readability with identical output, and rounding would change pixel placement for odd sizes. I'm also not changing types toward floating point, since the whole layout works in whole pixels. Other files in the project probably carry the same redundant casts, so they should get the same treatment where the operands are confirmed to be int. Nothing in the public API changes.

A test should render tables and compare coordinates before and after. Useful cases are rows whose height difference with a cell is odd, a cell taller than its row so the centring offset is negative, a row span across several rows with non-zero spacing, and shapes positioned above the content so the top-edge trim runs. For grid lines, the test should check the first, middle and last rows with odd row spacing, because the start and end Y values depend on the halved spacing.